In the settings initialisation, one local variable is named `play_background_music`, and it holds the saved value for three different preferences: background music, sound effects and the notice toggle. Because of the name, the sound-effect and notice blocks look as if they were checking the music setting, which misleads anyone reading or changing this code. I want the variable to describe what it really holds, the raw saved string of whichever setting is being read. Behaviour must stay exactly the same.

Today `InitSetting` reads `PlayerPrefs.GetString` for `StaticDataManager.PlayBackGroundMusic` into `play_background_music`. It branches on an empty string, meaning the key is missing: it sets the flag on and writes "T". On "T" it turns the flag on, and otherwise it mutes. The same variable is then reassigned for `PlaySoundEffect` and `ShowNotice`, so two of its three uses mislabel the data. The snake_case name also clashes with the camelCase locals used elsewhere in the project. I'll rename it to something neutral, like `savedSetting`, at every read and comparison in all three blocks.

I'm keeping one reused variable and not splitting it into three separate locals. The three blocks are identical in shape, and a single generic name fits that. Separate locals would add noise without making anything clearer. I won't change the logic. That covers the empty-string default, the "T" check, the fallback that sets `AudioManager.SetBackgroundMusicVolume(0)` or `NGUITools.soundVolume = 0`, and the keys written back. A quick check should confirm that a fresh install still defaults all three settings on and writes "T", and that stored values give the same flags as before. This is part of a wider naming cleanup across the project, so the other renames in that cleanup should also be reviewed as purely mechanical.